The Ebx SDK type files, TelstarCrowdVariationComponent among them, prefix every class attribute with `global::`. That makes them noisy and inconsistent with how attributes are normally written. Maintainers want the plain attribute names, with the same metadata values, so these files read cleanly and stay uniform across the SDK.

Right now TelstarCrowdVariationComponent carries three attributes: `EbxClassMetaAttribute` with (ushort)49, (byte)4, (ushort)0 and "TormetroCrowd", `GuidAttribute` with a fixed GUID, and `HashAttribute` with -1669581344. Each one is written as `global::Name`. The qualifier only makes the compiler look these names up from the global namespace. The class sits in `Sdk.Ebx`, so the simple names should resolve the same way, as long as nothing in `Sdk.Ebx` or its parents declares a type with a clashing name. I still need to check that. `Guid` and `Hash` are common words, so I'll confirm there is no `Sdk.Ebx.GuidAttribute` or similar that would take precedence over the global one.

I'm dropping only the qualifier and keeping the explicit casts and the argument values exactly as they are, so the metadata stays identical. The same edit is needed across the sibling Telstar crowd types and the other Ebx classes, whether their arguments are hex or decimal. A build plus a reflection check that GUID and hash values still match is enough verification.